On the vehicle selection screen the Play button does not follow the rest of the car's feature display. It should be unusable while a locked car is shown, and for an owned car a click should save that car as selected and start a gameplay level.

The scene builder creates btn_VehiclePlay with Localized but gives it no tie to the `features` object. The stats and other feature widgets live in featuresGroup. The tests show that group is pushed to y = -1000 while a locked car is displayed and sits at y = 0 once the car is unlocked. Because the Play button stands apart from that group, it probably stays clickable over a locked car. It probably also lacks whatever context it needs from the features setup. The fix is to pass `features` as the last argument of the existing Localized call. That is probably the parent or owner parameter the helper already takes. I don't want a separate lock check inside the button, because moving the group already hides everything that belongs to it. I should still check what that parameter does in Localized before relying on it.

The tests need to cover both states. On a locked car, sending OnMouseUpAsButton to btn_VehiclePlay must return false. On an unlocked car, clicking Play must store selectedCar as 2. The current level must then match GamePlay_1 to GamePlay_4. After that the test reloads VehicleSelection so the rest of the flow can go on.